The guild screen code is hard to read. Locals carry throwaway names like refMC, tmpStore, tmpName and tmpColor. Several temporaries exist only to be used once on the next line. The leaderboard "show more" check compares the loaded row count against SEEMORE_COUNT times a bare 16, even though the page size already has a named constant, LOOKUP_COUNT. I want the main guild state and its sibling guild and boss list links tidied so the names say what things are. The show-more cap should follow the page size instead of a literal. Nothing else on screen should change.

Right now GameStateGuildMain reads the crest preview reference into a local called refMC. It fills the events, members and leaderboard data stores through a tmpStore local used for exactly one SetValue call. The options panel pushes four rank titles through a reused tmpName string, and the description colour goes through a tmpColor local. None of this is wrong, but the names hide intent. Someone scanning the options code has to check that tmpName really holds a rank title each time.

The one spot with real meaning is the leaderboard. After building leaderItemList, the code appends a showMore item when curDataCount is at least LOOKUP_COUNT and below SEEMORE_COUNT * 16. LOOKUP_COUNT reads as the page size: a full page is the signal that more rows might exist. The upper bound then caps how many pages the player can pull in, so the 16 is most likely that same page size written out by hand. If LOOKUP_COUNT is 16, writing the bound as SEEMORE_COUNT * LOOKUP_COUNT changes nothing today. It does stop the two from drifting apart if the page size is ever tuned. If LOOKUP_COUNT is not 16, the cap moves. I need to check the constant's value before calling this a pure rename, and say so if it differs. Both bounds stay as they are: inclusive at LOOKUP_COUNT, exclusive at the product.

For the data stores I fold GetDataStore(...).SetValue("list", ...) into one expression instead of keeping a better-named local. The store object is never touched again in those methods, and the UICustomListLink.Link calls that follow look the store up by ID, not through the local. The leaderboard path keeps its FC.State.GameState qualifier and the others keep GameState, so resolution is unchanged. For the titles I keep a single reused string but call it title. It is assigned four times in a row, and separate locals would add noise without adding clarity. The colour goes straight onto op_descValue.color, with the same component values.

Edge cases are light because the expressions themselves stay the same. The eliteAlias null guard still runs before its Length check. The other aliases are read with Length as before, so any null handling they lack is out of scope here and belongs to a separate fix. The crest reference is still dereferenced without a null check, exactly as before.

The sibling files get the same treatment so the guild area stays consistent. In GuildEventItemDataLink I drop the unused txt local and the redundant string casts on actor elements, which are already string[]. I collapse fromUnixTime_UTC and the time-string temporary. I also rename the misnamed normalListener on the show-more node and the i, sr, refLabel and emblem locals. In BossItemLink and BossListLink I remove the (Component) casts, since UINode already exposes GetComponent and gameObject. I should build after each file, because a wrong cast removal would show up as a compile error, not a runtime one.

To test, I would pin the leaderboard boundary. With exactly LOOKUP_COUNT rows, a showMore item is appended. With one fewer, none is. Counts just under and at SEEMORE_COUNT * LOOKUP_COUNT also need coverage: below the product, showMore appears; at the product, it does not. Beyond that, a quick pass over the events, members and options panels should confirm the lists populate and the rank titles and description colour look as they did.